Two test classes each carry their own copy of the code that answers the modal dialogs raised by the code under test. The Excel tests answer save dialogs step by step. The directory server tests have a cut-down variant that can only type a file name into an Open dialog and then accept whatever follows. The copies already differ in how they treat dialogs nobody planned for, and any fix has to be made twice. I want one shared way to answer dialogs that both classes use, with the same behaviour everywhere, so new UI-driven tests don't grow a third copy.

Right now the directory server tests define a private recursive `All` over a control's children and an `Answer(string open)` that starts a 300 ms timer. On each tick it looks at the last open form and skips it if it saw that form on the previous tick. For the first new form it finds the editable `ComboBox`, sets its text to the path and clicks "Open". Every later form gets "OK" clicked, or failing that the first button found. The Excel tests have their own `All`, a `Press(text)`, a `Save(path)` that does the same combo-box typing but clicks "Save", and an `Answer(params Action<Form>[])` that runs one queued step per new dialog. After the queue empties it clicks "OK" if there is one and "Cancel" otherwise.

The cause is plain duplication. The Excel version is already the general one. The directory version's "type a path, press Open" is just the Excel `Save` step with a different button caption. So I'll move the Excel shape into a shared static class, `Dialogs`, with `All`, `Press`, `Answer`, and a `File(path, button)` step. That step takes the button text so one helper covers both Save and Open. I won't keep two near-identical step functions, and I won't bolt a string overload onto `Answer`. The queue-of-steps form already handles cases like answering a save dialog and then cancelling a second prompt in the CSV export test, so the call sites just read as a list of steps.

One thing changes for the directory tests. Unplanned dialogs after the first used to fall back to the first button. Now they fall back to "Cancel" when there is no "OK". For the import paths here that is probably fine, since any message box they raise after the file dialog most likely has an OK button. If one only offered, say, Yes/No, the shared version would fail to find "Cancel" and throw inside the timer tick instead of clicking something arbitrary. I think that is the better failure, because silently pressing a random first button could hide a real prompt. Still, the `ImportUsers` and `ImportGroups` paths need a look to confirm what they show. The "same form as last tick" check and the 300 ms interval carry over unchanged, and the timer is still disposed by the `using` around each call.

Besides the new class, both test classes lose their private helpers, and every call site switches to the `Dialogs.` prefix. The directory tests call `Dialogs.Answer(Dialogs.File(file, "Open"))` four times. The Excel tests replace `Save(path)` with `Dialogs.File(path, "Save")` and `Press("Cancel")` with `Dialogs.Press("Cancel")`. The usings those classes needed only for the helpers may become unused, which is harmless.

No new test is needed. The behaviour to pin is that the existing tests still pass through the shared helper. The import tests must still open the workbook and see the user, contact and group attributes written. The Excel export, CSV and PDF tests must still save to the typed path, and the cancel test must still write nothing.